When a pressure drop test is started from the pressure drop menu and then stepped by hand with the space bar, the results should belong to that run alone. At the moment, starting a new test resets only the test-measurement state. The stored pressure-drop results, including the manual-test marker and the manual point arrays, can still hold values from an earlier run. A manually stepped test should start clean and keep the pressure points it records while the pressure falls, so that the final drop matches what was measured. This also needs regression coverage.

When the start handler of form_pressuredropmeasurementmenu runs, it validates the pressure and time fields and calls c_testpressuredropmeasurement.Reset(). It then sets the test type, the test pressure (converted to bar) and the total test time. It does not touch c_pressuredropmeasurementtest, which holds objectArrayManualTest and the averaged drop values. The existing test just above already leaves data in there, for example the point array { 0, 0.1, 0.3 } in objectArrayManualTest[3]. A later run can therefore start with stale results mixed in. The fix is to call c_pressuredropmeasurementtest.Reset() next to the existing reset, so both stores start clean on every start. I would rather reset both at the single entry point than clear fields piecemeal inside the test screen, because that keeps the reset in one place and the screen's own logic stays as it is.

The regression test has to drive the real flow. It fills txtTestPressure with 6 and txtTestTime with 1 through the existing ValveManagementTests helpers, clicks btnStart_Click, and picks up the single open form_testscreenpressuredropmeasurement. The screen's key handler is private and its exact name is unclear, so I find it by reflection: a non-public instance method whose name contains "KeyDown" and whose second parameter is a KeyEventArgs. Bench readings come through the CRS_BENCH_INPUTS environment variable pointing at a temp file with lines like "AI 3 1 13.6". I clear the variable and delete the file in a finally block so later tests are not affected.

The sequence is the tricky part. The screen's timer runs from the start, before test pressure is reached, so I tick once at the starting reading and then press space twice. Those two presses probably move the screen out of the pressurising phase and into measurement, but I still need to confirm that against the handler. Then over eleven ticks, i from 0 to 10, I lower the input by 0.16 per step, which is meant to take the pressure from about 6 down to about 5 bar. The sensor scaling still needs checking. I sleep 110 ms between ticks so the clock actually advances, and a final space press ends the test.

The assertions should pin down behaviour rather than exact numbers. ReturnTestPressuresFromArrayPD must return at least two points, the first higher than the last. The last entry of ReturnTestPressuredropsFromArrayPD must equal first minus last to three decimals. objectArrayManualTest[0] must read "True", which shows the run was recorded as manual. Finally I close the screen so no form leaks into other tests.